The vertical scrollbar's pointer-to-value mapping is cluttered with explicit float casts that make the screen-fitting math hard to read. It should read cleanly and stay consistent with the horizontal scrollbar's identical code, with no change in how pointer positions map to values.

In the vertical scrollbar, PressedRealTime computes screenMult, trims the side margin when the screen is wider than 16:9, picks multValue, and maps posX to val using start and length. Every Screen.width and Screen.height in the math is cast to float, and so are start, length and even the literal 1920. The casts add nothing, because each expression already has a float operand: Screen.width * 1080f, Screen.height / 1080f, 1920f / Screen.width. The subtraction from Screen.width involves a float product. start is divided by the float multValue, and length divides a float. So C# promotes to float on its own, and I can drop the casts without changing the result.

I'll make the same cleanup in both methods of the horizontal scrollbar so the copies stay identical. The one trap is writing 1920 / Screen.width without the f suffix, which would make it integer division, so I keep the 1920f literals. A test should check that val is unchanged at a few resolutions. The horizontal comments give examples: at 1280x720, posX 640 with start 760 and length 400 gives 0.5, and at 2560x1080 there is a 320 margin shift.